The end-to-end tests for the Rules area only show that a new schedule reaches the cloud. Several everyday paths have no coverage. Nothing checks that editing an existing schedule's end time is saved. Nothing checks that deleting a rule from the list removes it from the cloud. Nothing checks that timers and manual tasks save their frequency and duration. Nothing checks that a sensor alert keeps an extra email address next to the account's own. I want tests for each of these round trips, so that regressions in saving, deleting or alert email handling are caught before users hit them.

The existing tests log in through AppHost and open the Rules tab. They open a details page by its row name or its "Add …" entry, set view-model properties by reflection, and then call Save. Save activates the "Save" toolbar item and waits until AndroidHostRuntime.CurrentPage is no longer that page. It then always waits for the toasts written after that point to contain DialogPrompts.ControllerConfigUpdateCompleted. After that the test calls Refresh and asserts on the rules list. The helpers cover creating a schedule but nothing beyond that.

Most of the new cases fit these helpers as they are. For an edit, I reopen ScheduleDetailsPage on "Lights on", set EndTime to 19:00 and save. Then I assert that the refreshed schedule's DeviceSchedule.EndTime matches, so the test catches an edit that only lands in memory. For timers and manual tasks I use "Add Timer" and "Add Manual Task". I set DisplayName, pick a device with Select, fill in Frequency and Duration, and check DeviceTimer.Frequency and ManualTask.Duration after a refresh. The manual task page opens against Refresh(app) and not the earlier rules object. Saving the timer changed the list, so I want the view model that is current at that point.

Deletion does not fit the page-and-save pattern. I find the "Exhaust when hot" sensor trigger and execute its DeleteConfirmedCommand directly. That is the path after the user has confirmed, so the test stays out of a dialog. I then wait until the trigger is gone from the local SensorTriggers, and assert it is also missing after a fresh Refresh. That second check is what proves the cloud copy was deleted and not just hidden in the list.

The alert case is where Save needs a change. An alert notifies by email, so saving it probably never sends a controller configuration update. That means the ControllerConfigUpdateCompleted toast would never appear, and the wait would fail on its timeout. One option is a separate save helper for alerts, but it would copy the toolbar activation and the page-close wait. I prefer an optional updatesController parameter that defaults to true and skips only the toast wait when false. Every existing caller keeps the stricter check, and only the alert test opts out. The page-close wait stays in either case, so the save must still finish.

For the alert itself I set SelectedSensorIndex to 0, SelectedComparisonType to "Above" and Threshold to 85m as a decimal. I set NewEmailAddress and run NewEmailAddressCompletedCommand, which is how the entry commits an address. To cast that command I need System.Windows.Input for ICommand. I expect the saved EmailAddresses to be CloudFixture.Email followed by a comma and the new address. That pins down two things: the account's own address is filled in by default, and a second address is appended in order, not replacing the first. I look up the saved alert by the name "Air Temperature Alert", which is probably generated from the chosen sensor. I should confirm that naming before relying on it.

Between them, these tests should pin down four things. An edited end time survives a round trip. A confirmed delete reaches the cloud. A timer's frequency and a manual task's duration are stored. An alert saves without waiting on the controller, with its threshold and its comma-joined address list intact.